The monitor service can't open its command pipe off Windows. Pipe creation relies on a Windows access list, so the app, the hook and the tests can't reach the service on Linux or macOS. The pipe should open there too, and every local user should be able to connect to it.

Today CreatePipe always builds a PipeSecurity that grants read/write to the authenticated-users SID and refuses network callers, then creates the pipe with it. That path is Windows-only, so off Windows the service can't start listening. On other platforms .NET backs a NamedPipeServerStream with a Unix domain socket, which stays on the local machine. The Windows rules therefore have no counterpart there except file permissions. Off Windows I'll return early with a plain asynchronous, byte-mode server stream that allows the maximum number of instances. Then I'll set the socket file's mode to read/write for user, group and other, to match "any local user" on Windows. I'm not porting the ACL to some other mechanism, because there isn't one.

The tricky part is the socket path. A rooted pipe name is used as is. Otherwise .NET puts the socket in the temp directory under a "CoreFxPipe_" prefix, and I have to rebuild that same path. Each extra server instance calls this again, so setting the mode every time has to be harmless. A service test should connect from a normal client on Linux and run every command.